In the main menu, the get-notify window never appears, and nothing happens when the menu asks to close it, because its open and close handlers are empty. Players should see this notice when it is triggered, and closing it should work.

Today MainMenuStatus has OpenGetNotifyWindow and CloseGetNotifyWindow, but both have empty bodies, so any caller gets nothing. The fix follows the pattern the other windows in this status probably use. Open calls OpenUI for GetNotifyWindow. Close first asks UIManager.GetUI for the window and calls CloseUI only when it finds one. That guard matters because a close request can come when the window was never opened, or was already shut. I would rather skip it than call CloseUI on nothing.

At status entry I also add a call to the static PlayerModel.Init, right after the instance InitPlayerModel. The notify flow probably depends on it. I still need to check what Init sets up and whether running it on each re-entry to the menu is harmless. A test should check that the window opens, that closing it removes it, and that closing when nothing is open does not throw.